The TCP/UDP server code has redundant casts on literal zeros, such as a ushort cast on a zero argument and a byte cast in a comparison. They add noise and trigger analyzer or IDE warnings. The code should read cleanly and behave exactly as before.

Two spots in the server cast the literal zero needlessly. The first is where the disconnect notification goes out through SendMessageForce, with (ushort)0 as the second argument. The second is in the ping handling, where cmd.Data[0] is compared against (byte)0 to decide whether a ping ack is needed. C# converts a constant int 0 to ushort implicitly when the parameter is ushort. For the byte comparison, both operands are promoted to int anyway. Dropping the casts therefore changes no semantics.

One case needs a check: whether SendMessageForce has an overload where a bare int literal would bind differently from ushort. If an int or object overload exists, removing the cast could pick another method. I'll look at the overload set before editing. Other files probably carry the same cleanup. No new test is needed beyond the existing ones still passing. Disconnect sending and the ping ack decision, for a nonzero first byte versus zero or empty data, must stay unchanged.